The automation manager files, the RuleManager partials among them, open with long lists of using directives that nothing in them needs. The lists hide each file's real dependencies and tie the automation code to unrelated namespaces such as processes, parameters and jobs. The request is to trim each file to the imports it uses, with behaviour unchanged.

This file imports a long run of namespaces, among them Attributes, Constants, Contracts, Data.Infos, Core.Queries, Data.Contracts, Parameters with its Managers and Infos, the Processes namespaces (Managers, Core, BaseProcess, Entities, Infos, InstanceMigration) and Automation.Contracts. I believe none of their types are referenced in this file's body, so they are dead weight. I keep the imports the code probably relies on: Core, Automation.Enums/Infos/Requests, Data, System.Dynamic, Dependency and the Apps/Forms/Analytics managers and infos. I also keep the RuleProvider alias to Automation.Infos.RuleProvider, which probably settles a name clash.

The real risk in pruning is ambiguity, not missing types. Removing a namespace can change which type an unqualified name binds to, and other namespaces may bring in types with the same names. The sibling files deal with this through explicit aliases for ActionRecipient, ActiveRule, EventLog and RuleAction. In the import partial, _ImportRulesAsync now takes List<Providers.Rule> instead of RuleProvider, so I need to check that signature lines up with this file's callers. The test is simply that the project builds with no new ambiguity errors and the existing rule-manager tests pass unchanged.